The alignment component stores the number of unwrapped geometries in a local called `num`. The name says little, and it sits next to `moves`, `loc` and `bbs`. I want it renamed to something that says it is the item count, so the union and individual branches are easier to follow. Behaviour must stay exactly the same.

In SolveInstance the local `num` holds `geometries.Length` after nulls are removed and the input is unwrapped. It is used in three places. It sizes the `moves` array, which gets one slot when `setting == 0` (Union) and otherwise one slot per item. It bounds the loop that applies the shared translation `xf` to every geometry. It bounds the per-item loop that reads `bbs[i]` to build the min, mid and max coordinates. So the name has to mean "how many geometries there are", and `count` says that directly. I'm not giving it a longer name like `geometryCount`, because `count` is clear in a method this short and keeps the conditional that sizes `moves` on one line. I'm also not dropping the local and writing `geometries.Length` inline. The local makes it plain that the array size and both loop bounds come from the same value, and `bbs` is said to line up one-to-one with `geometries`.

The rename touches only those three uses, and nothing else in the method should depend on the old name, though I'll check the rest of the method for stray references before building. There is no logic change, so the edge cases behave as before: empty input still gives a zero-length `moves` in Individual mode and a one-element array in Union mode. A test should pin down that the moved geometry and the `moves` output are identical before and after for both settings, including with an empty input list.